Several helper methods in the ERPWeb.Helper file-access code store a result in a local variable only to return it on the next line. This adds noise and makes the helpers harder to scan. The wanted outcome is that these methods return their values directly, with behaviour unchanged.

In this helper, GetFolder builds a DirectoryInfo from GetPathInUserFolder(modulePath, directoryName), stores it in dir and then returns dir. The file-lookup method calls dir.GetFiles(fileName).FirstOrDefault(), stores that in file and returns it. Neither local is inspected, logged or reused, so each is a leftover temporary. I am folding each one into a direct return of the same expression. A companion helper in the same namespace has the same pattern around GetFileClient in both its async and non-async paths, so I am tidying that too for consistency.

This is purely a readability change. The evaluation order and the values returned are the same, including a null from FirstOrDefault when nothing matches, and no method signature changes, so callers need no edits. Existing tests on folder and file lookup should still pass as they are. The one case worth pinning down is a lookup that matches no file, to confirm it still returns null.